Saving strategy positions crashes when a user clears the position or price field on a row in the strategy setting wizard. A cleared position or price should be saved as zero, not stop the save with an exception. This applies both when updating an existing trade position for the symbol and when creating a new one.

Right now, when a row is saved against the trade positions, the code reads row.Position.Value and row.Price.Value. It does this in two places: the branch that updates an existing entry whose Symbol matches inStrategySymbolID, and the branch that builds a new TradePosition. The comment there already admits that a cleared field makes .Value throw. Position and Price are probably nullable because the grid clears the binding to null. I will coalesce to zero in both places: row.Position ?? 0, and for price (decimal)(row.Price ?? 0.0), since Price looks like a nullable double that is then cast. I could reject the save or skip the row instead. But the request is that a cleared value means zero, and skipping would silently drop an entry the user expects to keep.

CreatePositionTime still goes through DateTime.Parse, and I am leaving that as it is. I will update the comment so it describes the new behaviour. Tests should cover a row with a null Position and a row with a null Price. Each should be run against an existing matching symbol and against a new symbol. The stored Position and Price should be 0 with no exception, and non-null values should pass through unchanged.